An FX that follows a body with a global offset and its Y axis locked should keep its starting height while it tracks the body horizontally. Today the offset seems able to move the locked axis, so effects drift vertically when they should not. This behaviour needs a regression test.

FollowPosition_InGameOnly copies the position of followThis, adds globalOffset, and per-axis lock flags such as isYLocked are meant to keep that axis at the FX's own value. The risky case is a global offset on the same axis that is locked. If the offset is applied after the lock, or the lock keeps the body's Y instead of the FX's, the locked height shifts by the offset. The rule I want is that a locked axis holds the FX's existing coordinate and ignores both the body and the offset on that axis.

The only change is a test in FxAnimationCameraTests. The FX starts at y = 3, is set to follow a body at the origin with isYLocked and a globalOffset of (0, 1, 0). The body then moves to (2, 0, 0) and EngineLoop.Run(0.5f) steps the loop. The expected result is exactly (2, 3, 0): X follows the body, and Y stays at 3. Y must be neither 1 (body plus offset) nor 4 (FX plus offset). Exact equality works here because the values are whole numbers and no interpolation is expected. Whether the component follows instantly or smooths toward the target still needs a check. If it smooths, the 0.5 second run might not reach x = 2.